Log startup pruning deletes every file older than the cutoff in the log folder, including files that belong to other programs. On Linux, a file that cannot be deleted makes the logger fail, because the failure is reported in a Windows-only way. The size roll-over mangles log names when the application name contains a dot. A log file that cannot be written has its failure fed back into the same broken log. I want pruning limited to our own logs and tolerant of undeletable files, correct roll-over names, and write failures reported on standard error, with tests covering each of these.

Right now the Log constructor walks Directory.GetFiles on the whole log folder and deletes anything older than fifteen days. Our `.jxlog` files share that folder with other programs' `.log` files, and those get removed too. When a delete throws, the catch opens an EventLog. That only works on Windows, so on Linux the catch probably throws in turn and takes the constructor down. The plan is to filter the scan to `*.jxlog` and to touch the EventLog only when OperatingSystem.IsWindows(). I prefer that guard to dropping the event log entirely, because Windows deployments still get the report.

Roll-over splits _logFileLocation on '.' and rebuilds the name from locs[0]. Any dot in the application name therefore truncates the path. Convert.ToInt32 on the second-to-last segment also throws when that segment is not a number. The fix is to rejoin every segment except the counter with string.Join, and to use int.TryParse so that a name with no counter starts at `.0.jxlog`. The WriteTo catch currently calls LogError, which probably goes back through the same failing write path. Writing to Console.Error instead gives the failure a place to show up.

The pruning test needs three old files: a `.jxlog` that must disappear, a `.log` from another program that must survive, and a `.jxlog` made immutable with chattr so the delete fails. The logger must still start, and that undeletable file must still exist. I give the application name a dot so the 50 MB roll exercises the new naming. Creating the Log moves inside the try, so the finally always clears the immutable flag and removes the leftovers. chattr +i probably needs elevated rights on the test machine, which is worth checking.

A second test swaps Console.Error for a StringWriter and constructs a Log with a 300-character name, which should make the file path unwritable. It polls for "Error in LOG logic!" for up to 200 iterations of 50 ms, since writing happens in the background. It restores the original stderr in a finally block and then asserts the message appeared.